The packet decoder can't read the device- and watch-control messages or the MM2000 engine requests. These include ping/pong, device select and deselect, watch selection, beat rate, balance frequency and execution mode updates, audio device display, ignore-measure, and the MM2000 tesla, temperature, power and state messages. Today any of these falls through to a generic exception. Both sides need to exchange these messages, so the decoder must turn each one into its matching packet object.

Today the type switch in the decoder maps each known PacketType to a typed packet through As<T>(), ending with MM2000ReachedTrigger. Any value without a case drops to a plain Exception, and that exception's message doesn't include the value. The PacketType enum is gaining sixteen members: Ping and Pong, the select/deselect device and select-watch members, BaseBeatrateUpdate, BalanceFrequencyUpdate, ExecutionModeUpdate, ShowAudioDevice, IgnoreMeasure, and six MM2000 request/read/update members. Without matching cases, every one of these arrives as that opaque exception. That is the gap.

The fix is to extend the existing switch with one case per new member, each calling As<T>() on the matching packet class. A separate lookup table would also work, but it would break from how the file already dispatches. The packet class names don't always follow the enum names. BaseBeatrateUpdate maps to PacketSetBaseBeatrate, the MM2000 tesla and temperature members map to the PacketRequest…MM2000 and PacketRead…MM2000 classes, and MM2000PowerUpdate and MM2000StateUpdate map to SetMagnetizerPower and SetMagnetizerState. I need to pair these carefully. I also need to check that each class exists and derives from whatever As<T>() requires.

The new enum members are appended after StopSequence and have no explicit values, so they are probably numbered in order after it. Existing values should stay as they are, but the sending side has to use the same enum ordering. Separately, the escapement enum gains NoEscapement = 2. Whatever reads that byte inside the new packets probably needs a look. Tests should round-trip each new type through the decoder and assert the concrete packet class. They should also confirm that an unknown first byte still ends in the plain exception.